Two editor problems need fixing. When the editor mouse mode is set back to None, leftovers from the previous mode stay active: global update and world-click callbacks keep firing, and the ghosts for moving buildings and for square placement stay in the scene. Also, Storage buildings always ignore the layout the player chose and face one fixed direction.

Switching activeEditorMouseMode to None today only hides Editor_TopMessage. The other modes probably assign OnUpdateGlobal and OnWorldClickGlobal and create buildingMoveGhost or the squareGhost set of transforms, and nothing clears them on the way back to None. Their handlers can therefore keep running and the visuals stay on screen. My fix is to null both global callbacks in the None case, destroy the move ghost's gameObject if one exists, and destroy each child of squareGhost before setting squareGhost to null. Ghosts can be destroyed elsewhere too, so I check for null both on the container and on each child. It still needs a look whether other places clear these same fields, to be sure nulling them here does not drop a handler that should stay.

In the Storage build path, Building.Build is given Building.Layout.Down no matter what, and a comment even says buildLayout is ignored on purpose. I pass buildLayout instead so Storage works like other buildings, and I update the comment. A test should check that a Storage built with a rotated layout keeps that layout, and that after returning to None both callbacks are null and no ghost objects are left.